The message-box style input panel has three problems. When no icon is passed, it throws a null reference both while sizing the form and while painting the message panel. When only part of the panel is repainted, the icon and the text jump out of place or get clipped. When an owner is given, the dialog does not appear centred over that owner. The dialog should work without an icon, should always draw its icon and text vertically centred in the full panel, and should open centred on its owner window.

The paint handler for the message panel calls DrawIcon on icn without checking it, and uses icn.Width to offset the text in both the single-line and the '|'-separated multi-line branch. The width calculation also adds icn.Width unconditionally, so any caller that has no icon hits a null reference. I'll guard the DrawIcon call and replace every icn.Width use with a zero fallback. The 30-pixel text offset and the 60-pixel margin stay as they are, and the 400 minimum width still applies. That means an icon-less dialog just shifts the text left and narrows. I'm not substituting a default icon, because the caller chose to pass none.

The vertical centring is computed from e.ClipRectangle.Height. That is only the invalidated region, not the panel, so a partial repaint such as a window sliding over one strip of the panel gives the wrong offset. Pieces then draw at inconsistent positions. pnl.Height is the stable value, so I'll use it for the icon, the single-line text and the multi-line text.

For owner centring, the code converts ownner.Location through form.PointToScreen. ownner.Location is probably already in screen coordinates for a top-level window, so adding the dialog's own screen offset pushes it away from the owner. I'll take ownner.Location directly. This assumes the owner is a top-level form. If some caller passes a child control, its location would be parent-relative, and that still needs a look.

A test should show a message with icn null in both single-line and multi-line form and confirm there is no exception and the width comes out correctly. It should force a partial Invalidate and check that the text position is unchanged. It should also open the dialog with an owner placed away from the origin and check that it is centred on that owner.